The rule that a pairing code is 16 characters long is typed as a bare literal in many places: entering a workstation code on BW2, loading the protected server code, reloading the stored workstation code, formatting, generating, and checking codes that arrive from the browser. If one of these drifts from the others, a code could be generated that is later rejected, or accepted in one path and refused in another. The length should be defined once and used everywhere, with codes accepted, stored and shown exactly as they are now.

Today every pairing-code path repeats the number 16 on its own. The code-entry method on BW2 normalizes the input and rejects anything whose length is not 16 or that contains a character outside PairingAlphabet. The server-code loader applies the same test to the decrypted value. The client-code reload applies it before DeriveProtocolKey. FormatPairingCode returns any code that is not 16 long unformatted. GeneratePairingCode asks RandomBytes for 16 bytes and fills a 16-character array. The stored-server-code check in another file, and the browser pairing request, which also requires a 32-hex-digit browser id and a name of 1 to 50 characters, compare against 16 as well. Nothing links these literals, so each one has to be found and changed by hand.

I want one named constant, PairingCodeLength, used in all of these places. Its value stays 16, so no valid code changes status. The same cleanup is going through the related files: the connection semaphore, the per-address connection cap, the per-session lock cap, the result-batch size and the 8 MiB data limit all move to named constants. I expect the constants to live somewhere all these partial classes can reach, and I need to check where that is.

In GeneratePairingCode, the byte count and the character count are the same number because each random byte yields one character via "& 31". That is why both use the constant and not separate values. The "& 31" mask and the comment stating the alphabet needs at least 32 characters stay as they are, because they describe the alphabet, not the length. Normalization is unchanged, so the length test still counts only normalized characters.

Some places still depend on the value being 16, and the constant alone does not cover them. FormatPairingCode still builds four groups of four with Enumerable.Range(0, 4) and Substring(i * 4, 4). The German error messages say "genau 16". The comments mention 16 characters and 80 bits. These parts are only correct while the value is 16, so I'll leave the value at 16 and keep these in mind if the length is ever reconsidered.

Tests should confirm that behavior is identical. A normalized 16-character code from the alphabet is accepted by the entry, server-load and browser paths. Codes of 15 or 17 characters, and codes with a character outside the alphabet, are rejected with the existing messages. FormatPairingCode produces four dash-separated groups for a valid code and returns other lengths unchanged. Every generated code has the constant's length and uses only alphabet characters. Formatting a code and normalizing it again returns the original code.